The two list-property lookups in the service, GetListasPropiedades and GetListasPropiedadesAll, still call Inventarios_Listas_Op directly and build their own database context. Other service operations already go through Common for their back end. These two should follow the same path, so that data access sits behind one entry point. Their client-visible behaviour must not change.

Today both methods call static Inventarios_Listas_Op methods and hand them a freshly created Db.New(Connect: true). That is one thing they do differently from their sibling operations, which now do new Common().X(...). I want them to forward to Common's methods of the same name instead. I do not want to keep the explicit Db argument or pass a connected Common in. The neighbouring handlers drop that plumbing and let Common own the connection, and matching them keeps the service layer uniform. I still need to confirm that Common exposes GetListasPropiedades(int) and GetListasPropiedadesAll(int, int, int?, int) with the same return types, bool[] and Tuple<decimal?[], bool[]>. If it doesn't, those methods have to be added there, forwarding to Inventarios_Listas_Op.

Everything around the call stays as it is. The try/catch logs and returns null, which the comment notes is distinct from an empty array. idSucursal still maps null or "" to a null int?. A non-numeric idSucursal still throws inside the try and yields null. A test should pin those three cases and check that the results match the previous direct calls for a known list.